Every time the home screen is shown, the "Get More Games" labels shrink by another 2%. After a few visits to the home screen they become visibly small. The labels should get the 2% reduction once and keep that size for the rest of the session.

The home screen's setup code loops over a set of UILabel objects. It sets each one's text to "Get More\nGames" and multiplies its transform's localScale by 0.98. That multiplication runs on every pass, so the scale compounds. The existing comment even says the labels get 2% smaller each time the screen is shown. Setting the text again is harmless. Only the scale accumulates.

I'll add a private bool field, labelsScaled, on ScrHome. Inside the loop I'll apply the scale only while it is false, and set it to true after the loop so every label still gets scaled on the first pass. Another option is to store each label's original scale and set it to 0.98 of that. A flag is simpler here. The flag is per instance, so if this object is destroyed and recreated, the labels are probably fresh too, but that needs a look. A test should show the home screen several times and check that the scale stays at 0.98 of the original after the first showing.